Almost every read, write and setup method in the DeviceDriver code carries a NoInlining attribute. This covers the Fins read/write helpers, the start-address group reads, the monitor-list and quality-data readers, StartServer, LoadCache and the public read entry points. No comment explains why any of these methods needs it. The attribute clutters every declaration, keeps the JIT from inlining small helpers on hot polling paths, and leaves some files with a using directive that is only there to support it. The goal is method declarations free of this unexplained attribute, with every method behaving exactly as before.

Right now nearly every method in this partial class is marked with the MethodImpl attribute using MethodImplOptions.NoInlining, each time written out with its fully qualified name. That includes ReadTagList_IpGroupMonitorList, ReadByte_StartAdr, ReadBytes_Fins3, ReadTagList_Fins3, the generic GetOperateValue_Fins<T>, WriteTag_Fins, WriteTag_Fins2, ReadTag_Fins3, the quality-data readers, the IP seek and monitor lists, and ReadByte_StartAdr_Udp. The sibling files follow the same pattern. ReadPLC, WriteTag, ReadOpList, StartServer, LoadCache, ParseDbAddress, TagIDSeekIp, ReadIpGroupDataList and the ReadStartAdrAndLength family all carry the short form. Nothing in these methods depends on the attribute. None of them inspects its own stack frame or calls GetCallingAssembly, and none relies on MethodBase.GetCurrentMethod in a way that inlining would break. The attribute appears to have been applied across the board, not for any reason specific to a method.

The attribute is a problem because it is noise on every signature, and because it forbids the JIT from inlining. That matters most for small helpers such as GetOperateValue_Fins<T> and WriteTag_Fins, which sit on the polling paths that run continuously. Without a stated reason, the cost buys nothing.

I'm removing the attribute outright rather than being selective. I could keep it on a few methods just in case, but I can find no method whose behaviour depends on it. Keeping some would leave readers wondering why those particular ones are special. I also considered swapping in AggressiveInlining, but that would be just as unjustified in the other direction. Letting the JIT decide is the honest default.

Stack traces are the one edge case to think about. If a method gets inlined, its frame can disappear from an exception stack trace. Some of these methods log exceptions with MesMonitorLog.WriteLog and include the exception text, so those logs might lose a frame. I still need to check whether anything parses those traces or matches method names from them. I expect nothing does, but it deserves a look. Reflection-based lookups by method name are unaffected, because inlining never removes a method from metadata. Public methods like ReadTagList_Fins3, StartServer and LoadCache are part of the DriverInterface surface. They keep their signatures, and callers through the interface cannot be inlined anyway.

In this file the attribute is always written fully qualified, so there is no using directive to clean up here. In the sibling files that use the short MethodImpl and MethodImplAttribute forms, the System.Runtime.CompilerServices using becomes dead once the attributes are gone. I'll drop it there, but only after confirming nothing else in those files needs that namespace, for example CallerMemberName. I should also search the rest of the project for remaining NoInlining uses, so the removal is consistent and no file is left half-converted.

There is no functional change to assert, so tests should pin down behaviour rather than the attribute. The existing read and write paths should still return the same booleans and out values. That means a successful ReadTag_Fins3 populates tagValue, and a failed ReadByte_StartAdr leaves buffer and cdPlcTag null. ReadTagList_Fins3 should still replace the caller's dictionary reference with a refreshed one. A Release build should run the demo-mode polling loop and produce the same tag values as before, with no new exceptions in the monitor log.